The field `temp` in the scoring script is the score at which the next level-up happens, but nothing in its name says so. Readers have to trace the code to learn what it holds. It should get a descriptive Spanish name, and level-up behaviour must stay exactly the same.

When a points notification arrives, the script compares `puntuacion` against the private field `temp`. If the score has reached it, the max delay is lowered while it is at least 1, `temp` and `Tar` advance by 200 together, starting from 200, and `Ni` goes up by one. Only one level-up happens per notification, even if one award crosses several steps. The name `temp` reads like a scratch variable, yet it holds a value that persists across calls. The comment saying `Tar` stays equal to it only makes sense once you know that. I'm renaming it `umbralNivel` to fit the Spanish naming already used, such as `puntuacion` and `Nivel`. I'm not merging it into `Tar`, because `Tar` is public and probably used for display or by other scripts.

Because the field is private, every reference should be in this class: the declaration, the comparison, the increment and the comment that names it. I'll still search for any stray uses. Nothing else changes, including the initial value of 200, the `>=` comparison and the single step per notification. A test should check that the level goes up exactly when the score reaches the threshold, and by one level when a single award jumps past several 200-point steps.